On an EnGeoRefGraticule, Interval and Division read 0 after construction until their setters are called, even though the native graticule was created with real values (1 degree and 6 divisions by default). They should report the values the graticule was constructed with, so callers see accurate state.

Right now Initialize passes interval and division only to Enchart2dApi.create_georef_graticule and stores the returned Handle. The Interval and Division properties have private setters and only echo what their Set methods were given. So a freshly built graticule reads 0 for both while the native side uses 1 degree and 6 divisions. The comments in the class summary and in the default constructor even document this gap. The simplest fix is to assign Interval and Division in Initialize right after the native create call. That covers the default constructor and any other path that goes through Initialize. I am not going to read the values back from the native graticule. No property does that today, and the class summary says so.

I will update the summary so it says Interval and Division also echo the constructor's values. I will also cut the caveat from the default constructor's comment. A test should build the graticule with the default constructor and assert Interval is 1 and Division is 6. It should also check that a constructor taking explicit values echoes them. The other properties probably still read their defaults until set, and that is unchanged.